The updater helpers misbehave in two cases. Copying a file into a folder that does not exist yet and has a dot in its name, such as a version folder like "v1.2", should create that folder and return the copied file's full path. Force-deleting a file that cannot be deleted because access is denied, and that no process of that name holds, should give up and return rather than hang, so an update never stalls.

I need to check how UpdaterHelper.CopyFileToDirectory decides whether its target is a directory. A name like "v1.2" looks as if it had an extension, so the helper probably treats it as a file path or fails to create the directory. I also need to check UpdaterHelper.ForceDeleteFile. When the delete is denied, it probably keeps hunting for a process to kill or keeps retrying. If no process of that name holds the file, nothing ever changes, so the call never returns. The fix in the helper should treat the target strictly as a directory and bound the retries, or stop once no holding process turns up. A timeout hidden inside the test would only mask the hang.

The test builds the path of a "v1.2" folder under the temp path and _folder. It asserts the returned path equals the folder joined with the library name. It then deletes the parent folder in a finally block. For the delete case it runs ForceDeleteFile on "/proc/version" inside Task.Run and asserts that Wait(10000) returns true, so a hang fails the test instead of blocking the run. That path exists only on systems with a /proc filesystem, which is worth keeping in mind.